An extended end-plate joint (bolt rows above the beam's top flange, bolted to a column flange) is checked for the beam flange force that the moment produces. That force is computed from the signed moment, so a negative (hogging) moment gives a negative flange force and the column-flange checks run on it. The flange force should have the same magnitude whichever way the moment acts, because one flange or the other is always pulled. Tests should cover the extended end-plate joint under both moment signs and with no loading case.

In the column-flange routines the flange force dfMaxV is m_dfM[nTorsorsIndex] * 1000 / (H - tf) of the secondary beam plus half the projected axial force. This covers presizeWeld4ColumnFlange_BeamSituation, checkPlate4ColumnFlange_BeamSituation, checkColumn, checkWeld4ColumnFlange_BeamSituation and the earlier presizing routine whose comment says they all share the formula. The moment goes in with its sign. For a negative moment dfMaxV comes out negative, or smaller than the real force once P_proj / 2 is added. The capacity checks then compare a negative demand with a positive capacity, so they pass no matter how large the moment is, and the report shows meaningless figures.

The fix is to take Math.Abs of the moment in the flange-force term in all five places. The comment notes that the formula is repeated, so I have to change every copy. If I change only some, presizing and checking disagree: a weld sized for one sign could fail, or pass, its own check for the other. I thought about picking which flange is pulled from the sign and switching the geometry. But these routines model a single flange force against the column, and the formula already uses beam depth minus flange thickness, which is the same for either flange. The magnitude is what the checks need. I leave the axial term as it is. This is only about the moment sign.

On the test side, the helper that sets the shear of a loading case becomes one that sets any effort kind by name prefix: M, N or V on every member. The existing shear theory passes "V" and behaves exactly as before. The new theory loads the extended end-plate joint and sets M on "SimpleMaxTorsor" to +40000 and to -40000, which the test comment treats as 40 kN·m. It expects status OK both times. It also expects the J10.6 panel-zone line for the W14X90 column to read "101.86 kN ≤ 739.83 kN", which is 40 kN·m / (403.9 − 11.2) mm. Getting the same line for both signs is what proves the magnitude is used.

For the positive moment I also pin the plate-bending line "1.75 kN·m ≤ 4.38 kN·m". That comes from 0.9 × 101.86 kN × 76.2 mm / 4, with the plate spanning 2 × 38.1 mm across the top flange between the rows, checked against 0.9 × 215.9 mm × (19.05 mm)² / 4 × 36 ksi. I don't assert that line for the negative moment. There the plate part of the report may be laid out differently, and I don't want the test to depend on that.

Last, the extended joint belongs in the theory that clears all loading cases and expects an UNKNOWN status with nothing written to the output directory. That way the new sample joint follows the same contract as the other end-plate and through-plate joints.